An import given only a "TargetModelId", with no context ids and no "TargetProjectId", does not land in that model's project. Instead a new empty project is created. When the caller names an existing model, the import should go into the project that owns that model.

At present, CreateEmptyProjectIfNeeded takes the project id from contextIds?.ProjectId and otherwise from the "TargetProjectId" parameter. If neither yields a non-zero id, it creates a new project named by "ProjectName". An import that only carries "TargetModelId" therefore always ends up in a freshly made project, even though the model already belongs to one. I add a third fallback. I read "TargetModelId" as a nullable long, and only when it is greater than zero do I resolve its project with GetProjectIdByModelId. That lookup goes through the view cache, which now reads the model-to-project mapping straight from the metadata database rather than asking the core, so resolving it here should not send a call back through the core.

The order stays explicit. Context ids come first, then "TargetProjectId", then the model. The `> 0` guard stops a zero or missing model id from triggering a lookup. If the lookup finds no project, projectId stays null and the existing creation path still runs. Tests should pin three cases: with only TargetModelId, the import goes into the model's project and no project is created; an explicit TargetProjectId wins over TargetModelId; and a TargetModelId of 0 still leads to a new project.